Every call to the Myanmar text processor across the model classes passes a bare literal 1 as the text-encoding mode. Nobody reading these calls can tell which encoding they select. The calls should name the mode clearly so readers and future edits don't misread or mistype it.

ProcessTexts here sends title, answer, correct_answer and possible_answers through Lordatec.MMText.MMText.processText with a second argument of 1 and two true flags. Several other model classes use the same magic number: song titles and lyrics, localised titles and descriptions when languageCode is "mm", and the bodies_mm and titles_mm arrays. The literal says nothing about its meaning. I'll switch each call to the named constant Lordatec.MMText.MMText.TEXT_UNICODE. I still need to confirm that this constant equals 1, so behaviour stays the same.

I'm using the library's own constant and not defining a local one in AldaRex. That keeps one source of truth, and it tracks the library if its values ever change. The trailing boolean flags differ between call sites (true,true here, true,false elsewhere), so I'm leaving them untouched. This is purely a readability fix. A test should check that processText produces identical output for sample Myanmar strings before and after the switch.